The hero never dashes or flees straight along the X axis. When enemies block every other route, with mobs above, below and on all four diagonals, it should still dash sideways along X rather than fail to find an open lane. Escape choices should cover all four planar axes.

The hero's direction tables, cardinalDirections and fleeDirections, start with Vector3.Right and Vector3.Left and then list (0,1,0) and (0,-1,0) explicitly. Under this engine's axis convention, Right and Left are probably the negative and positive Y axes. If so, the "cardinal" set holds Y twice and has no pure X entry. The flee set gets X-ish movement only through its normalised diagonals. So with Y and the diagonals all blocked, no candidate points along X and the dash never fires sideways. I will write the two X entries as literal (1,0,0) and (-1,0,0), matching how the Y entries are already written. That removes any dependence on what the named constants mean and makes the four axes plain to read. I won't try to reinterpret Right or Left, because they mean something else here.

A test should surround the hero with mobs at ±Y and all four diagonals, with DashCooldown set to 0 and DashChance to 1. After one tick it should check that the hero is dashing and that the planar velocity's normalised x component is near ±1. Because the candidate set now differs, the existing dash test's tick budget probably needs another look too.